When I edit an existing variation and save it without changing its name, the duplicate-name check rejects it. It finds the record itself as a conflict. Editing should be allowed, while a new or other record with the same name and type should still be blocked.

The uniqueness check builds a where clause that matches rows with the same Nome (the parameter is upper-cased from obj.Nome) and the same TipoVariacao__Ide, excluding rows whose Status is Removido. It then returns db.notExists(). On insert that is fine. On update, though, the row being saved already exists with that name and type, so the query finds it and notExists() is false. The record collides with itself. What is missing is a condition that leaves out the current record. I'll add a notEqual filter on Ide plus a matching UniqueIdentifier parameter taken from obj.Ide. I prefer this to splitting the check into separate insert and update paths because it keeps one query for both cases.

There is an edge case on insert. If obj.Ide is an empty Guid, or a fresh one assigned before the check, no stored row should match it, so behaviour stays the same. That still needs confirming, and I also need to check how a null Ide would bind. Tests should cover four cases. Renaming a record onto another active record's name and type fails. Saving a record unchanged succeeds. A Removido duplicate doesn't block. A new record with an existing name and type fails.